The social tests mostly check view models, so they miss broken pages. A page could show the wrong title, drop a section count, hide the no-friends or no-messages note, or leave the gamertag box usable mid-search, and the tests would still pass. The tests should check what the pages actually show. That covers the find-a-friend page's title, directions and disabled-while-searching box, the friends summary's pivot headers and per-section counts, the empty-list notes, and the compare-achievements page's header, game image, and achievement rows with both scores. Tapping an achievement row should also open its details.

Right now the find-a-friend test digs the inner ContentTextBox out of GamerTagBox, types "Quiet Fox" and presses Enter, then waits for the profile view model. It never checks that the page is ready to take input or what the page says. The friends summary test goes straight from the shown page to tapping Turbo Otter. The removal test only waits for the four friend lists to be empty, and the compare test stops at view-model assertions. Nothing in this file looks at rendered text. A broken binding or a missing visibility trigger would slip through.

For find-a-friend, I'll keep a handle on GamerTagBox as a Control. I'll wait until it is enabled before typing, because the page probably enables it only after loading. Then I'll check the PageTitle and Instructions texts against FindAFriendPage_Title and FindAFriendPage_DirectionsText. After Enter I'll assert, on the same UI dispatch, that the box is disabled. That pins down that the search locks input while it runs. It has to be in the same dispatch or the search might already have finished.

For the friends summary, I'll check the pivot headers as the messages and friends titles, cast through PivotItem. For the counts I'll use the panel that holds OnlineSectionTitle as its parent and read its visible TextBlocks in order. Each section title should be followed by its count: the online and offline counts from the view model, then "1" pending and "1" requests. Filtering on Visibility.Visible also shows that the no-friends text is collapsed there. An alternative would be naming every count block, but the parent-panel walk checks order and absence together. After all friends are removed, I'll wait until NoFriendsText becomes visible and check its text. I'll do the same for NoMessagesText, since Turbo Otter has no messages either.

For compare achievements, I'll take the shown CompareGameAchievementsPage and check four texts: the title (YouProfilePage_CompareTitle), "Harbour Racer", "50" and "4". The RecentGameImage's BitmapImage UriSource should match harbour.GameInfo.ImageUrl. The rows live in a LongListSelector, so FindName won't reach them. I need a recursive visual-tree walk over VisualTreeHelper that yields every descendant of a type. Each Button row then joins its TextBlocks with spaces. Earned rows carry both scores, like "Harbour Racer Rookie 5 5". Unearned ones end with an empty friend score, which leaves a trailing space. That trailing space is the edge the test pins. Finally I'll tap the Veteran item through Phone.TapItem and expect an ExtendedGameAchievementsViewModel named "Harbour Racer Veteran".

These need small helpers: Texts for named TextBlocks, ShownTexts for a panel's visible direct TextBlock children, and Within<T>. I'll add using directives for System.Collections.Generic, System.Windows.Media, System.Windows.Media.Imaging and Microsoft.Phone.Controls for Pivot. All tree access must happen inside Phone.OnUI. Visibility waits go through Phone.Until, because loading is asynchronous.

The companion test files get the same treatment: message, send and recipient pages, invitation pages, and profile jobs. Other page and resource changes may be needed for these names to exist; that still needs a look. What the tests should pin down is that each resource string lands in the right named element. Empty-state notes should be visible only when their list is empty, achievement rows should show the friend's score only where earned, and input should be locked during a search.